The permission flag converter calls its converter parameter `test`, which hides what the value is. The converter parameter is a single permission flag that gets checked or toggled against the bound permissions. The name should say so, so the bitwise logic reads clearly. Behaviour must stay exactly the same.

In both Convert and ConvertBack, the converter parameter is cast to MediaPlanPermission and stored in a local called `test`. Convert caches the bound value in `_target` and returns whether `test & _target` is non-zero. ConvertBack ORs `test` into `_target` when the bool is true, or clears it with `&= ~test` otherwise. The comment on that clearing line already admits the bitwise removal is confusing. The name `test` makes it worse, because it sounds like a temporary comparison result and not the flag being checked or toggled. Renaming it to `flag` in both methods fixes that. I'm keeping the comment as it is.

This is only a rename of a local variable. The null guards, the cached `_target` and the return values all stay the same, so no other code needs to change, and no XAML binding is affected. Existing tests, if any cover this converter, should still pass. A simple check would be that Convert reports a set flag as true, and that ConvertBack adds the flag for true and removes it for false.